Under Mono, pressing 취소 (Cancel) on the inventory setting picker popup disposes it, and when the picker was opened modally this leaves the form that opened it dead. The user then can't continue with the area, category or emission selection. Cancelling should close only the picker and leave the opener working, with its list unchanged. The UI tests that drive these pickers must keep passing.

Today each opener builds an INVENTORY_SETTING_POP, tags it with the button name, hooks POP_Closed to FormClosed and calls ShowDialog. The popup's 취소 disposes it, and under Mono a disposed modal popup leaves its opener unusable. I'll show the picker owned by the opener with Show(TopLevelControl) instead. That keeps it above the form and avoids the modal loop, and I don't have to change the popup's cancel handling, which every caller shares. Results still arrive through POP_Closed on FormClosed. Because Show returns at once, I need to check that nothing after the call in each opener expects the selection to be done already; in the openers I'm touching, nothing follows the call.

The tests are affected too. In this file the AREA and CATEGORY pickers were driven through a Dialogs scope, which catches modal windows during the click. A non-modal popup is never caught that way. So the test now clicks the button and picks from whichever popup is open after the click. For that I need a small helper that finds the last open INVENTORY_SETTING_POP, probably in Application.OpenForms. The dialog-hosted pickers in the SA test get the same treatment. That test should pin down that Cancel leaves the popup disposed, and that the opener's list stays exactly as it was after a cancel that follows a save.